The overview control cannot be created bound to a particular color scheme. It needs to start with its own scheme so that it draws in the right colors. It also has to react when global options change or when a scheme is edited or closed, so it never shows stale colors.

Right now the "Class constructors" region of ACOverview is empty, so the only way to build one is the implicit parameterless constructor. That leaves MyColorScheme and MyRatios unset. Other parts of the app now pass a specific scheme to the controls they create, such as ACDirCompare and ACFileCompare taking MyColorScheme, and the overview should follow that pattern. So I am adding a constructor that takes an ACColorScheme. It calls InitializeComponent, sets MyRatios to four zeros so any early paint has defined values, and stores the scheme.

Setting the field once is not enough, so the constructor also subscribes to ACEnvironment.GlobalOptions.APOptionsChanged and to the ACColorScheme.ColorSchemeChanged and ColorSchemeClosing events. GlobalOptionsChanged_Handler, ColorSchemeChanged_Handler and ColorSchemeClosing_Handler must exist with matching signatures, which I still need to check. Because this is the only explicit constructor, VB stops generating the parameterless one. Any existing New ACOverview() call, or designer hosting, has to be found and updated. Shared-event subscriptions probably also need removing on dispose to avoid leaks, and that needs a look. A test should construct the control with a scheme, check that the ratios start at zero, and check that raising each event reaches the matching handler.